Boss 4 gets stuck, or behaves wrongly, at the start of its fight. It should stay passive while the opening dialogue plays. After the first talk ends it should start attacking, so the hero loses hp. It must not throw errors. Today that hand-off from the talk to the fight does not happen properly.

Today the dialogue code, when talkNum is 1, dispatches BOSS_RUN and then looks up a Boss8Mediator among the parent's children and calls its run method. Boss4Mediator gets no such direct call, so it probably never starts after the first talk. It may also be reacting too early. I will follow the existing Boss8 pattern: look up a Boss4Mediator the same way and call run() on it. Relying only on the BOSS_RUN event is not enough, because Boss8 already needed the direct call. The existing boss4 fight test passes false to fight, probably because the boss does not start by itself.

I want a test that pins down both halves of the behaviour. I place the boss at 6,0 in game 12 and run 600 frames. The hero's hp must still be 4. Then I dispatch JUQING_RUN and run 900 frames. Now the hp must have dropped below 4, and PlayerLoop.errors must be empty.